The shared libraries this copy-element dialog depends on now live under the ISH root namespace, with the data source type renamed to ISHDataSource. The TORTERIO names are gone, so the dialog no longer builds. The FCopyElement dialog needs to compile and behave as before against the renamed XMLStructure, data source and logging types, in step with the other modules being moved.

FCopyElement imports TORTERIO.XMLStructure. It keeps a TORTERIODataSource in m_ds and takes one in its constructor, written with the full TORTERIO.XMLStructure qualifier. Its catch block logs through TORTERIO.LogHandler.LogError. With the libraries renamed to ISH, every one of these references fails to resolve. The fix is a pure rename: point the import, the field type and the constructor parameter at ISH.XMLStructure.ISHDataSource, and the logger at ISH.LogHandler. The behaviour stays the same. The comment says failures are only logged and the dialog keeps its previous state, and that should not change.

The TORRANOR framework references, such as ApplicationSpace and HID, belong to a different namespace and must stay as they are. I could lean on the import and drop the fully qualified names, but keeping them qualified matches the existing style and keeps the change minimal. WIModule, QRPresenter, DataHighlightOptions and Infrastructure receive the same rename. Because the dialog probably gets its data source from the Unity container, its registration must use ISHDataSource. I should confirm that the container registration and the other call sites still line up with the new type. Beyond a successful build, a useful check is that resolving FCopyElement from the container still works.